Code that looks up army unit definitions by kind still calls `ArmyInfo.Find` directly. The army table is meant to be reached through `Datas`, like other static tables such as `Datas.ConstInfo`. Every call site should read the same shared table so lookups stay consistent and the code builds.

In the immediate-gold training acknowledgement handler, I resolve the unit's name with a bare `ArmyInfo.Find(UnitKind)`. The result is only used to build the "UI_MESSAGE_COMPLETE_TRAIN_FORMAT" popup, and that part is guarded by a null check. Per the comment, the count and resource updates run either way. The problem is that the army table is now expected to be reached as `Datas.ArmyInfo`. Other code already reads tables that way, for example `Datas.ConstInfo.BarrackUnitMaxObject`. So the bare reference is probably left over from the older static access and no longer resolves to the right place.

The fix is to qualify the lookup as `Datas.ArmyInfo.Find`. I don't want to add a local alias or wrapper, because the same switch has to happen everywhere. That includes the protocol handlers, the barrack, upgrade, sell and guide dialogs, the territory unit spawners, and the battle replay. The null guard and the popup behaviour stay as they are. A few sites, such as `AttackOrganizationDlg`, `SellFix_Popup`, `GridItem_DetailRand` and `GridItem_BuildingDetail`, dereference the result without a check, and that stays unchanged. A test should confirm that a known kind still shows the completion popup with the localized name. It should also confirm that an unknown kind skips the popup while the counts still update.